The group-selection dialog for the single-site collection task is hard to read. Its locals carry meaningless names such as stackpanel1, stackpanel4, btnCancel1, t4, tg and s2. It also has leftovers: a template variable used once, a redundant ToString on an already trimmed string, a temporary copy of the modal flag, and a LINQ query whose result nobody reads. I want this dialog tidied so the next person can follow it at a glance. Behaviour must stay exactly the same: same controls, same layout, same messages, same handling of existing and new groups.

The constructor builds a vertical main panel. Inside it sits a panel with the "选择分组" heading, an explanatory label and an editable ComboBox using the levelTwoVideoGroup template. Below that sits a horizontal panel holding the confirm and cancel buttons. On confirm, the handler trims the combo's SelectedText and warns if it is empty. It then finds the parent MainWindow and refuses if it is already modal. If the group directory exists under the base directory's "任务组", it updates the last TaskItem in IListItems, builds a TaskGroups object and copies the quick-config template directory into the group. Otherwise it runs SelectedDataCollector.DataCollectorWebSite and replaces the last item with a fresh TaskItem. Finally it fills the ComboBox from the directories under Bll.CSPath.taskPath.

Nothing here is functionally broken. The problem is that the names say nothing about what things are. "stackpanel4" tells me nothing, but "buttonPanel" and "groupPanel" describe the layout. "t4" is the row being rewritten, "tg" is a task group, "s2" is a collector, and "btnCancel1" has a pointless suffix. Several small expressions also add noise. SelectedText?.Trim().ToString() calls ToString on a string that is already a string. The `modal` local only exists to be compared once. The `vg` template variable only exists to be assigned once. The `items` query over directoryInfos is never enumerated or used, since the loop indexes the array directly.

My approach is a pure rename and inline, kept within this constructor. I considered going further: switching the loop to use the query, or extracting the "existing group" branch into a method. I decided against both. Extraction would spread the change across more surface without clarifying much more, and the loop works fine with the array. Deleting the unused query is the honest fix. Keeping TaskGroups construction in place matters too, even though the object appears unused afterward. It is constructed in this handler and I won't assume its constructor has no side effects, so I only rename it to taskGroup.

There are a few semantic details to check. Dropping ToString after `?.Trim()` keeps the null propagation: a null SelectedText still yields null, and string.IsNullOrEmpty still catches it. The old chain would also have short-circuited to null, so behaviour is identical. Inlining `mainWindow.IsModal == true` evaluates the property at the same moment it was read before. If IsModal is nullable, the `== true` comparison is preserved. Folding `TaskCount(groupName).ToString()` into one expression removes the `num` local with identical evaluation order relative to the other assignments.

Since these are all locals, no other file should need updating. The exception is the ControlTemplate assignment and the button Name/ParentType properties, which I leave untouched. The Name "comboBox" on the control is a runtime identifier, not the C# variable, so it stays. I will still grep for any reflection or name-based lookup of btnCancel1, just in case. It is probably only the local variable, but it costs little to confirm.

For tests, the useful thing to pin down is that observable behaviour is unchanged. An empty or whitespace group name shows "请先设置任务组名称". An already-modal main window shows the "已经添加了一个任务" message and does nothing else. An existing group directory results in the last row being replaced, with State "采集完成", TaskName "单网站采集", IsConfigTask "已配置" and the computed TaskNum. A new group name calls the collector and leaves a new TaskItem with that GroupName. The ComboBox should list one item per directory under the task path.